A project that contains a process flow (a flow head with tasks joined by a flow line) saves, but it does not load back in full. Reopening it does not get through the whole file, so later content such as geometry primitives can go missing. Saved projects with flows need to round-trip completely, with the flow and everything after it restored.

When saving, each flow head writes its tasks as strings built from the machine name, the task name and the task number joined with "+", and writes each flow line as the head and tail indices joined with "+". The reader probably splits these strings on a different separator, likely ":", so the task and line entries fail to parse and loading stops before reaching the later sections. I still need to confirm how the reader splits them. If that holds, the simplest fix is to make the writer emit ":" in both places so it matches the reader. Changing the reader instead would spread the format change further. While I'm at it, project clearing also resets the lights and pictures nodes but not `_AGVResourceRootNode` or `_PNFSystemRootNode`, so I clear those too, so stale nodes don't survive a reload.

The test should build a head "Flow1" with two tasks for one machine, link them with a line, add one geometry primitive after it, save and reopen. It should then assert that `_bProjectSuccessful` is set, that exactly one head named "Flow1" comes back, and that the single primitive is present. That proves loading reaches the end of the file rather than only the flow section.